Several types used by the views still carry unreadable Hangul names: the ellipse pulse helper, the recognized-song model and others. Code referring to them is hard to follow and hard to search. They should get descriptive names, and every reference should be updated so the views behave exactly as before.

In this view, the stop path passes AnimazioneRenrozoEllipse to the static helper 똅.뙍 before the listening animations are stopped. The handler that unsubscribes OnSongRecognized from _newBorderoController is typed as EventHandler<global::Models.뙍>. SimulateBorderoEvent casts null to global::Models.뙍?. The helper now goes by ButtonPulse and the model by AcquiredSong, so these references must follow. Nothing in the logic changes: the call order, the null check on _newBorderoController and the empty catch all stay as they are.

I'm renaming the types themselves, not adding aliases, so that old and new names never exist side by side. The same renames touch NewBorderoView, FinalReviewView and the dialog code, where DialogOpener, AcquisitionMode and ListeningTickEventArgs also appear. I still need to check any other files that use the old names. Method names like 뙍 and 똜 stay for now. A build is the main check. Beyond that, a smoke test should confirm that stopping listening still resets the ellipse and unsubscribes the song handler.